In the cash register configuration screens, cancelling the bitmap file picker for the receipt image or the footer image wipes out the path already in the text box. Cancelling should leave the existing path as it is, so users do not lose their setting by accident.

Right now `ShowImageSelection` returns an empty string when the dialog is cancelled. Both `SelectFooterClicked` and the image-selection handler assign that result straight to `FooterImagePathTextBox.Text` or `ImagePathTextBox.Text`. So a cancel clears the box, and the doc comment even describes that as intended. The simplest fix is for each caller to assign only when the returned string is not null or empty. I could instead change `ShowImageSelection` to take the current text and hand it back on cancel. Guarding at the call sites keeps the helper's contract unchanged, though, and it matches the sibling configuration views, which need the same guard. Their comments, and this helper's summary, have to be updated so they no longer say the box gets cleared.

A side effect is that a dialog returning an empty path for any other reason is now also ignored, which is fine. In the image handler, restoring `System.Environment.CurrentDirectory` still happens on both paths, because the guard comes after it. A test should check that a cancelled dialog keeps the previous text, and that a confirmed selection replaces it, for both the image box and the footer box.